The asset card list service still resolves department and asset class full names through the old BaseInfoType keys. Other asset services use the new BasType lookup for full names. This service should match them, so its DFullName and ClassFullName fill in the same way as elsewhere.

The list method queries Ac_Bas_Asset_Index_Db with filters, including the AssetState rule where 全部 means 在用 or 已审批. It maps the rows to Ac_Bas_Asset_Index_Dto. It then calls SetFullName twice, keyed by BaseInfoType.Department and BaseInfoType.AssetClass. The project is moving SetFullName callers to BasType: AssetClassListService uses BasType.Dtype and BasType.AssetClass, and the impairment service uses Etype, Atype and AssetCode. This file is one of the remaining callers. Its query stays as it is; only the two enum arguments change, to BasType.Dtype for Did and BasType.AssetClass for ClassId.

The permission-filtering call in the report still takes BaseInfoType.Department. So BaseInfoType probably still exists, and I should not remove it or its using. I still need to check that BasType resolves in this file, perhaps through an existing using. A test should check that DFullName and ClassFullName come back filled for known Did and ClassId values.